When the enemy's life hits zero, the match ends at once as a knock-out. Instead, the winner should walk over and pin the downed fighter, and only then should the match be decided and the pin animation play. This gives a proper finish to a fight.

Right now LevelManager's update checks GameConstants.enemyLife and playerLife. On zero it calls EndMatch straight away with KNOCKOUT, and when the AI wins it plays Dead on the player. Pin just picks a winner by comparing the two life values. So a knock-out never leads to a pin. I'll add a pinning phase instead of deciding on the spot. When a life drops to zero, I record who will pin and send that fighter toward the other. For the player that means setting moveForPin on playerMovement; for the AI it means playing Dead on the player and setting moveTowardsPlayer. The referee then waits up to pinWait (5s) before calling Pin himself. Pin sets shouldPlayPinAnimation and shouldMoveRight and ends the match for the recorded winner.

I also need to check that playerMovement calls Pin once it gets close enough. I'm inferring that and still need to verify it. The test puts a quiet enemy at 4 units and zeroes his life. After one second the winner must still be NONE, because the match no longer ends on the knock-out. After three more seconds the player must be within 2.1 units of the enemy, the winner must be PLAYER, and the pin animation flag must be set.